The internal vector and element structs used by the point-cloud code have short, meaningless names such as fg, ff, jk, ja, hh, ew, fh and cb. These names say nothing about what the structs hold. Loops over colour layers and open clouds are hard to read and review, because every declaration uses one of these cryptic types. The structs should have descriptive names, used the same way in every file, with no change in behaviour or memory layout.

In this file, the cloud write and read routines walk `ptr->colorLayers` from `_Myfirst` to `_Mylast` using a pointer of type `fg*`. Each element exposes `_Myptr`, which points to a `ColorLayer`. The loops emit a "ColorLayer" XML element with the layer's name, then write or read each layer's `data` buffer after `points` and `flags`. The code is correct. The problem is only that `fg` gives no hint that it is an owning pointer to a colour layer. The vector type `ff` and its neighbours are just as opaque.

I am renaming the types where they are defined: `fg` becomes `ColorLayerPtr`, `ff` becomes `ColorLayerVector`, `jk` becomes `CloudPtr`, `ja` becomes `CloudVector`, `hh` becomes `PointVector`, `ew` becomes `Point3f`, `fh` becomes `PointFlagsVector` and `cb` becomes `ByteVector`. The field declarations in `PointCloud`, `ColorLayer` and `SdkImpl` are updated to match. Every use site then follows: these three loops, plus the copy, find, resize, size-accounting and point get/set code elsewhere.

I am not changing any field names. `_Myfirst`, `_Mylast`, `_Myend`, `_Myptr` and `cloud` stay, as do the `StructLayout` sizes, so the layout remains identical. A rename is better than adding wrapper types, because wrappers would affect layout and pointer arithmetic. Afterwards I still need to check the rest of the project for any leftover references to the old names, since they would no longer compile. No new test is needed. A round-trip write and read of a cloud with several colour layers should produce the same bytes as before.